The drag-and-drop module no longer builds. Its handlers await the clipboard-style reads on the drop data (text, storage items and web links) and chain ConfigureAwait(true) onto them. Those reads return WinRT async operations, not .NET tasks, so that call does not resolve. Drops of serialized drag data, files, folders and links must compile and behave exactly as before. In particular, each handler still has to continue on the UI context after reading the data, because what follows works with UI-bound state.

Every read from the DataView in this module, whether through `e.DataView` or `dragArgs.DataView`, follows one pattern. It calls `GetTextAsync`, `GetStorageItemsAsync` or `GetWebLinkAsync` and chains `.ConfigureAwait(true)` onto the result. Those methods return `IAsyncOperation<T>`. You can await that type, but it has no `ConfigureAwait`, which is a `Task` API. That is why these calls fail to compile. The fix is probably part of a wider build-repair effort, since neighbouring code is also adjusting to renamed members.

One option is to drop `ConfigureAwait(true)` and await the operation directly, because awaiting a WinRT operation captures the context by default anyway. I prefer converting each operation with `.AsTask()` and keeping `.ConfigureAwait(true)`. That keeps the resume-on-captured-context intent visible at every call site, matches how the rest of the file reads, and touches nothing else. What follows each read stays as it is: the JSON deserialization through `DragDataCollectionJsonContext`, the extension filter over `ExtensionsToHandle`, the folder filter via `IsOfType(StorageItemTypes.Folder)`, the `StartsWith('{')` check, and the null check on the web link address. The same pattern may exist elsewhere in the project, around other WinRT awaits, and still needs a look.

A test should drop each kind of payload and confirm the same outcomes as before. Serialized drag data should deserialize into a collection. Storage items should be filtered to the handled extensions. Folders should be routed to their handler. Plain text should be distinguished from JSON. A web link should be passed on only when the address is non-null. The test should also confirm that continuations run on the UI thread.